Local variable names across the game UI scripts are vague: temp prefixes, single letters, and names that describe the wrong thing. That makes the counters and event code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In WindowEditorGame the star handler reads the count back from `_starsCount.text` with `int.Parse`, adds one, and writes the score as count × 100 and the new count. `ChangeMob` does the same increment on `_mobsCount.text`. Both keep that value in a local named `tempCount`. The "temp" prefix adds nothing, because every local is temporary. Plain `count` reads better and fits the renames going in across the other scripts, such as `ach`, `button`, `row` and `eventParams`.

This is a rename only. I keep the parse, the increment, the ×100 score and the odd `(count += 1).ToString()` form exactly as they are, so the behaviour cannot change. Rewriting that expression is tempting, but it belongs in a separate change. The `count` names are local to each method and do not clash with fields.

A quick check in the editor should still show each star adding one to the star counter and 100 to the score. Each mob should add one to the mob counter.